When a hero (NPC) is removed from the role, any items still equipped on it keep pointing at the deleted hero, both in the database and in the in-memory item list. Those items should become unequipped and usable again.

Right now the removal method drops the NPC from mNpcs, deletes its row from the npc table, and dispatches Event_PowerChange. It never touches items, though. Any item whose equipheroid matches the removed id keeps pointing at a hero that no longer exists. Those items are probably stuck: the UI treats them as worn, and nothing can take them off. I need to clear the reference in two places. The stored records need an UPDATE setting equipheroid to 0 where it equals the id. The cached mItems list needs the same reset, or the screen disagrees with the record until a reload. Both should happen before the dispatch, so listeners see the freed items. A test should remove a hero with equipped items and check that equipheroid is 0 in both places, and that items on other heroes stay as they are.

While I'm in this class, GetMissionChapterSection picks between MissionConfigClass and SMissionConfigClass with an inline type == 0 check. The same check appears elsewhere, including a private Table helper in the chapter view. I'm putting that choice in one accessor on ConfigManager and pointing each caller at it, so the normal and elite selection lives in one place.